The status message list control lives in the ElviZa.Controls.Lists namespace, and many forms and dialogs reference it there. That keeps it tied to the forms-level controls project. The control should be referenced from the shared Utils.Sys location, so that all item, import, auction and dialog forms use the one common implementation and the old location can be dropped.

In this item form, and in many other designer-backed forms, statusMessageList1 is declared and instantiated as ElviZa.Controls.Lists.StatusMessageList inside InitializeComponent. The control probably now lives in (or is moving to) the Utils.Sys namespace, so every reference to the old fully qualified name has to follow. Otherwise the build breaks, or two copies of the control stay in use. These designer files write this control's type name fully qualified, so no using directive covers it. The field type and the constructor call both have to switch to Utils.Sys.StatusMessageList.

The base import form declares the field as protected, so subclasses depend on that type too. All of them have to change at once. I still need to check that the rest of the project compiles: any .resx or code that touches the control's members, and whether Utils.Sys.StatusMessageList offers the same API the forms call. The unqualified "Utils" should also resolve from inside the ElviZa namespaces. A build of the whole solution, plus opening one form in the designer, should confirm the status list still shows messages.